In the menu management screen's save handler, the local variable that holds the menu tree row uses an "m" prefix, which this code otherwise seems to reserve for member fields. The other locals in the same handler use a "p" prefix. Anyone reading the add and update branches could mistake it for a field shared across calls. The local should follow the same naming convention as its neighbours. Saving, adding and updating menus must behave exactly as before.

In Form_SaveButtonClicked, a DataRow local named mMenuTreeDataRow is declared as null at the top. In the add branch it receives a new row from this._mtMenu.List, is filled position by position from pDataRow across the tree table's column count, and is then added to the rows. In the update branch it receives the row that Rows.Find returns for pUpdateDataRow["MenuCd"] and is overwritten column by column. Every other local in these branches, pDataRow and pUpdateDataRow, uses the "p" prefix. Fields use an underscore form, as in _mtMenu. The "m" prefix is the odd one out and probably suggests a member field. That is misleading because the variable lives only inside this method.

I am renaming it to pMenuTreeDataRow at the declaration and at every use in both branches. Nothing else changes: the loops, the positional copy and the comment about the tree columns being a leading prefix all stay the same. I need to confirm that no later reference to the old name remains in the method, or the build fails. I also need to confirm that nothing else in scope is already called pMenuTreeDataRow, or the new local would collide with it or hide it. Since this is a pure rename, the check is that the project compiles and that adding and updating a menu still updates the tree as before.